The uplink baud rate validation in the SmpmUl16bRf2 packet only checks that the value falls within 0 to 3200. A rate like 300 passes, then silently packs as code 0 and decodes back as 50. Unsupported rates should be rejected during validation, not quietly altered.

Right now SmpmValidateBoud only tests that ulBoud lies between 0 and 3200 inclusive. The doc comment on it already says this is a range check and not a check of membership in BoudDictionary, so 300 gets through. When it is packed it probably fails to find a matching code and becomes code 0, which decodes as 50. The round trip therefore changes the value without any error. The fix is to also require that BoudDictionary.ContainsValue(ulBoud) holds. I keep the range check because it costs nothing and says clearly what the limits are. I also rewrite the doc comment so it describes the new behaviour and no longer admits the gap.

ContainsValue does a linear scan, but the dictionary is small, so that does not matter. I still need to look at how Serialise reacts when validation fails, and whether other packet classes use the same range-only pattern. Tests should check that 300 is rejected, that every value in BoudDictionary is accepted and round-trips to the same value, and that values above 3200 are still rejected.